On the user edit page, clicking Done closes the editor, but the first and last name changes are never written back to the user or sent to the server, so the edits are silently lost. The "Add role" button does nothing at all. Done should save the edited names, reporting server errors, and Add role should let an administrator name a new role, choose its permissions and create it on the server.

Right now Done_Click only sets model.SelectedUser to null, and AddRole_Click has an empty body. The edit page binds to model.Firstname and model.Lastname, which are copies of the selected user's names rather than the user object itself. So nothing reaches model.SelectedUser or the server, and closing the page throws the edits away. I copy both names onto SelectedUser, call ServerConnection.UpdateUser, and then clear the selection. That means the handler becomes async void. I catch ServerException and pass it to App.LogException so a failed save is reported instead of crashing. Even on failure the page still closes, because clearing SelectedUser comes after the catch. If a failure should keep the page open instead, that needs deciding.

For Add role I fetch the permissions with ServerConnection.GetPermissions and show them in a CreateRoleDialog. If it returns true, I call ServerConnection.CreateRole with the dialog's RoleName and only the permissions whose HasPermission is ticked. This relies on the dialog changing those permission objects in place, which I need to confirm in the dialog. App.DialogOpen is set before the server call and reset in finally, so the flag is cleared on every path. I catch Exception broadly here because both the fetch and the dialog can fail. Tests should check that Done sends the changed names, that Cancel sends nothing, and that a new role carries exactly the ticked permissions.